The test suites still carry "Job N" markers above most tests, such as "// Job 14" through "// Job 25" in the NGUI button tests, "// Job 26" onward in the part-two tests, and "(jobs 2 to 13)" in the configurator summary. These numbers refer to an external work list that a reader of the code doesn't have, so they explain nothing and will drift as tests are added or reordered. The suites should stand on their own, with each test identified by its descriptive name and any comment describing behaviour rather than pointing at a job number.

Right now nearly every [Fact] in NguiButtonTests has a bare comment like "// Job 15" or "// Job 20" above it. The numbers run in sequence from 14 to 25. PartTwoTests picks up at 26, and the ConfiguratorTests summary says it covers "jobs 2 to 13". The test names already say what each test checks. ColourEightPaintsTheBodyBonnetAndRoof and BootLidsOpenOneAtATime, for example, don't need a number to be understood. The job numbers only mean something next to a list that lives outside the code, and without that list they are noise that readers may try to chase down.

The simplest fix is to delete the bare "// Job N" lines entirely, since they carry nothing beyond the number. One comment has real content: the one before FrontArmrestRaisesSlidesAndLowers reads "Job 24: FRArmrestBtn, on its button FR-ArmrestBtn, raises and lowers the armrest; FRTransScript slides it." The part after the colon tells the reader which script and which button object are involved, and that is useful. So I keep that sentence and drop only the "Job 24:" prefix. I also considered replacing each number with a short description. The test names already do that job, though, and adding prose would just restate them.

The same cleanup has to happen in the sibling files so that no stray job references survive. In PartTwoTests I remove "// Job 26" through "// Job 31" the same way. In the ConfiguratorTests class summary I reword "The catalogue configurator (jobs 2 to 13) and the rules its jobs rest on." to drop both the range and the word "jobs", so it reads as a description of the configurator and the rules it rests on. Afterwards I should search the test project for any remaining "Job" or "jobs" mentions. I shouldn't assume the three files I touched are the only ones.

Nothing here changes behaviour. The Near helper, the test bodies and the NoErrors() checks stay as they are, so there is no new test to write. The check is that the project still compiles and the existing tests still pass, which confirms that only comments were touched and no test body or attribute was disturbed by accident.